When treasure chests spawn in a room, each chest's item is assigned a position that is one free spot behind where the chest is actually placed. Items and chests should share the same location. Generation should also stop cleanly once the room has no free space left.

Right now the chest loop hands the item to newChest.AssignItem using whatever roomCenter currently holds. Only after that does it fetch a new spot with d.GetFreeSpaceInRoom, and the chest goes onto that new tile. The existing comment says as much: the item gets the previous free spot and the chest gets the next one. So every chest carries an item tagged with a different location. On the first pass that is whatever roomCenter held before the loop. The fetched spot is also never checked for validity before AddObjectToTile and GetTile use it.

I'll move the fetch to the top of each iteration so the item and the chest use the same spot. If IsValid() fails, I'll break out of the loop before spawning anything, which avoids leaving an orphaned chest or item behind. I'll update the comment to match.

A test should confirm two things. Each chest's tile matches its item's assigned position. A full room spawns no chests instead of placing one at an invalid point.